When several items are dragged onto a new parent in the tree, only the last one gets its new parent saved on the server. The others look moved but revert on reload. Reloading the tree also stacks duplicate nodes on top of the existing ones. Every dropped item should persist, and a reload should show each item once.

In the drop handler, the loop walks the selected nodes and calls Reposition on each into dropNode.Nodes. The Proxy.UpdateItemParent call sits after the loop, so it runs once, for whatever droppedNode was last assigned. Every earlier node is moved only in the UI. The fix is to move that call inside the loop, right after Reposition, so each node sends its own key and its new parent's key. The existing comment still holds: reading Parent after Reposition gives the drop target. It also means the call no longer happens when no node was moved. Before, droppedNode could still be null at that point, which probably threw. Batching into one server call would need a new proxy method, so per-node calls are simpler.

Separately, the load path sets the PrimaryKey and then calls BuildTreeView(null, 0, _type) without emptying ultraTree1.Nodes. A reload therefore appends a second copy of the tree. Clearing the nodes first fixes that. A test should drop several nodes and check that UpdateItemParent is called once per node with the target key. It should also load twice and check the node count stays the same.